Spawning template objects in the set collection code, which covers the collection explosion VFX and the set diorama, still relies on extension-style CreateObject calls on GameObject and on the template. These no longer fit the engine's current template API, so the file needs to build again and spawn objects the same way as the rest of the game code.

Two places here create objects from templates. The collection explosion calls setAnchor.CreateObject with the "Templates/VFX/minifigs/vfx_set_collection.tx" path. The diorama calls diorama.Template.CreateObject(GameObject). Both treat CreateObject as a member or extension of the receiver. The engine now goes through TemplateUtils.CreateObject, which takes the parent first and then the template. Other files are moving the same way: ability spawning now calls TemplateUtils.CreateObject(parent, template), and other extension calls are becoming explicit static calls. So I'll switch both sites to TemplateUtils.CreateObject(parent, template) and keep everything else the same.

For the diorama, the parent is GameObject and the template is diorama.Template. I need to make sure the overload accepts whatever type Template is, and not only a string path. The code after each call stays as it is: setting WorldTransform and LocalScale on the VFX, and GetOrAddComponent<SetDiorama> on the diorama. A test should check that each spawned object ends up as a child of the intended parent.